UpgradeBuff in GameLevel.RogueShooting has no static storage for its native field and method handles (sourceType, targetType, the constructor, ShowType, Title, Description, OnGet, Rarity). Without it the class's native bindings have nowhere to keep their handles. The class should declare that storage so its existing members can bind to the native runtime.

UpgradeBuff's members read and write the native object directly. The field accessor's doc comment says it goes to the native memory at an offset looked up in the static constructor. So the class depends on per-class native handles: field info for sourceType and targetType, and method info for the (PlantType, PlantType) constructor and for the ShowType, Title, Description, OnGet and Rarity overrides. None of these handles are declared. I'll add them as private static readonly IntPtr fields whose names encode the signatures, the same pattern sibling classes like DamageBuff, SpeedBuff and the MagnetNut and UltimateMelon nested buffs use. A shared cache in BaseBuff would not work, because each override needs its own method pointer.

Each name has to match exactly what the static constructor assigns, or the class won't compile. I still need to check that the static constructor assigns every one of these fields and that nothing else refers to a variant spelling. A useful test would construct an UpgradeBuff with two plant types and read sourceType and targetType back, plus Title and ShowType, to confirm the lookups resolve.